When updating or recovering a wireless module fails with anything other than the expected service fault, the client screens stay locked. The user also gets no meaningful message about what went wrong. Any failure during a wireless update or recovery should still unlock the clients. An unexpected update failure should show its actual error text instead of a blank or misleading result.

In the update flow, the DoWork handler calls Utils.UpdateWirelessModule(SelectedModule) and catches only FaultException<ServiceFault>, using the fault type as the translation key. After that it sets App.Current.ClientsLocked back to false. Any other exception, such as a communication error or timeout, skips that reset, so the clients stay locked. The recover flow is worse: Utils.RecoverWirelessModule() is not guarded at all, so any throw leaves ClientsLocked set. In both cases BackgroundWorker catches the exception and passes it to RunWorkerCompleted through e.Error. The update handler ignores e.Error and translates whatever updateReturnMessage holds, which is probably still unset.

I'll move the unlock into a finally block in both DoWork handlers. I won't catch everything, because letting the exception reach e.Error keeps the real message available. In the update completion handler I'll show e.Error.Message when it is set and otherwise keep the translated result. HideLoading and the removal of SelectedModule already run in either case. The recover completion handler also needs checking for the same handling of e.Error. A test should make the update call throw a non-fault exception and check that ClientsLocked ends up false and the error text is what gets shown. It should do the same for recover, at least for the lock.